The related-product check in the detection code keeps the version it reads from an installed product in a local named as though it came from a file. That misleads readers. Rename it to say it is the installed product's version, with no change in behaviour.

In the related-product branch, the code gets a DetectionVersion from GetVersion(relatedProduct) and stores it in a local called fileVersion. The value then drives every later decision. It is compared with == against ProductVersion, which per the comment honours wildcards and wins over the range. Otherwise it is tested with >= MinVersion and <= MaxVersion. The value is the related product's installed version, not a file's, so the name is probably a leftover from a file-based detection path. It invites confusion about what is being compared.

I am renaming the local to installedVersion at its declaration and at its three uses. A wider rework of the comparison logic is not warranted, because the semantics are fine. Behaviour stays identical: same comparisons, same operands, same order. Existing tests covering exact match, wildcard match and min/max bounds should pass unchanged, and no new test is needed. No other files are changed, so none need a look to confirm they match this naming.